When the slot game's state is reset, the big-picture animation coroutine keeps running. Its reel and win-line coroutines stop, but the big picture can carry on and overlap the next state. All of them should halt together on reset.

This block in Control stops every running coroutine by string name: WinLineLoop, DoWinLine, DoSlotRotate, EndReel, the free-game and JP coroutines, and others. StopCoroutine with a string only works when the name matches the method exactly. Nothing is reported when no such method exists; the call just does nothing. The entry for the big-picture routine is "DoBigPic_Coroutine", with an underscore. The method it should stop is probably named DoBigPicCoroutine, so this call never hits anything and the routine survives the reset.

The smallest fix is to correct that one string to "DoBigPicCoroutine". I'm not renaming the method to match the string, because other code probably starts it by its current name, and that would need a look. The FreeGame and JP entries use the odd "_Couroutine" spelling too. They need checking against their method names, but I won't touch them blindly. To test it, start the big-picture sequence, trigger this reset, and check that the sequence stops and does not fire later.